In the chart layout code that squares the series area, the local variable named LongSize holds the shorter side of the free area, not the longer one. The comment right above it already says so, and a later comment about the X axis width also refers to it. The name contradicts what the value is, and anyone touching the layout code is likely to misread it. Please give it a name that matches what it holds and bring the comments in line. Layout behaviour must stay exactly the same.

The layout method takes the free area, CleanW and CleanH, and subtracts the Y axis width and the X axis height to get TmpSeriesArea. It then compares width and height. When the width is larger, it sets deltaX to half the difference and takes the height. When the height is larger, it sets deltaY and takes the width. When they are equal, both deltas are zero and it takes the width. So the value always ends up as the smaller of the two dimensions. That is the side length of the square series area, and deltaX or deltaY centres the square in the remaining space.

The trouble is only the name. LongSize says "longer side", but the comment above it says "shorter side of the free area". A reader who trusts the name will work out the wrong geometry for TitelArea, LabelAreaLeft and everything built from them. SquareSize describes the role the value actually plays. It is the edge of the square, and it becomes the width of TitelArea and the height of LabelAreaLeft. I prefer that to something like ShortSize, because callers care about the square more than about which side won the comparison. I'll also leave the mixed German and English comments as they are. This is a rename, not a clean-up of comment language.

Every use of the variable needs to change: the declaration, the three assignments in the branches, the TitelArea constructor, and the LabelAreaLeft constructor. The explanatory comment above the declaration and the comment before AxisAreaX, which says the bottom label area is that size wide, both name the variable and should follow. LabelAreaRight, LabelAreaTop, LabelAreaBottom, AxisAreaY, AxisAreaX and SeriesArea take their sizes from TitelArea and LabelAreaLeft rather than from the variable, so they need nothing. The variable is a local, so the rename cannot leak outside this method. Related renames of misleading locals elsewhere, such as a transform matrix and a text measurement, are separate small edits with the same intent.

On edge cases, the equal branch assigns the width, which equals the height there, so the result does not change. The (int) truncations stay exactly where they are, so no rounding differences can appear. If TmpSeriesArea comes out negative for a tiny control, the behaviour stays whatever it is today. A rename neither fixes nor breaks that, and it probably deserves a separate look.

For a test, I would pin down that the computed rectangles are identical before and after. For a wide free area, SeriesArea should be square, with its side equal to the smaller dimension, and horizontally offset by deltaX. For a tall area, the same holds with a vertical offset by deltaY. For a square free area, there is no offset. A snapshot of TitelArea, LabelAreaLeft, AxisAreaX and SeriesArea for a few control sizes would catch any accidental behaviour change.